Two diagnostics in the platform are wrong today. The startup log header always reports the platform's own assembly as the caller instead of the application that actually invoked it. When the country ISO code cannot be determined, the exception raised no longer carries the original failure, which is often missing entirely. Both should report the real information so failures can be traced.

The header written when info logging is enabled calls Assembly.GetCallingAssembly() inside the private WriteHeaderToLog. Its immediate caller is the platform method near the top of the class, so the "was called from" part of the message always names the platform assembly itself. The fix is to resolve the calling assembly in the public entry point, where the caller is the outside code, and pass it into WriteHeaderToLog as a parameter. Trying to walk the stack from inside the helper would be more fragile. One caveat: GetCallingAssembly can be affected by JIT inlining of the entry point, so that probably still needs a look. I am leaving the current-assembly name and the file version lookup unchanged.

The country ISO code catch filter handles ArgumentNullException, FormatException, OverflowException and PlatformRegistryException. It wraps ex.InnerException instead of ex. For a plain FormatException or OverflowException, the inner exception is usually null, so the real cause disappears. For the registry exception, only one layer is dropped. Passing ex keeps the full chain.

Tests should check two things. First, a parse or registry failure surfaces as PlatformSystemInfoException whose InnerException is the original exception. Second, the header message names the assembly that called the entry point, for example the test assembly, rather than the platform assembly.